The test selector and scene selector windows do not reliably show their rows the way the user expects. The grid columns are laid out in the designer, but the binding source behind each grid has no design-time data source. So the designer has no schema to bind against, and what appears in the cells depends entirely on runtime wiring. Users need to see the test name, GPU and average FPS (and scene names in the scene picker) correctly in the grid, including after a search filter or a refresh. Both forms should be bound to the project's typed database schema at design time.

Right now testsBindingSource is created in InitializeComponent with no DataSource and no DataMember. The typed grid columns (idTestColumn, testNameColumn and the rest) therefore sit on a binding source that knows nothing about the Tests table until some runtime code assigns something. The designer cannot validate column bindings against a schema. Whether the cells show anything probably depends on what runtime code assigns and when. The scene selector has the same gap with testScenesBindingSource. I'll fix both forms the same way.

The fix is to give each form a BenchStudioDataSet component and point the binding source at it: DataMember "Tests" here, "TestScenes" for scenes. That matches the usual designer pattern, so the grid columns resolve against the typed schema. The dataset also needs the ISupportInitialize BeginInit/EndInit pair around layout, alongside the existing calls for the binding source and grid, plus a private field. I prefer this over building the binding entirely in code-behind because the columns are already declared in the designer. Keeping the source there too keeps the form editable. Any runtime code that later swaps in a filtered DataTable still needs a look, to make sure it overrides the design-time source cleanly.

An edge case is the test helper that reads the binding source's DataSource. It casts straight to DataTable, and it will throw if the DataSource is the dataset instead. It should use a soft cast. The tests should check what the user actually sees, not the underlying table. I want a helper that reads each grid row's FormattedValue for named columns. After a search for "intel", the single remaining row should read name, GPU and an average FPS of 61.5, so the sample row needs an AverageFps value. For the scene picker, after a refresh the scenes grid should contain "Fire Strike" in sceneNameColumn.